The recent-items list view, lv_Recent, is wired to event handlers still named for the favourites list (lv_Favor_...). The text box txtBox_IN has the same problem: its focus handlers are named for a "Receiver" box. Anyone reading the code or designer wiring gets misled about which control a handler serves. The handler names should match the controls they handle, with no change in behaviour.

In this file, lv_Recent's header drawing, sub-item drawing, Click, ItemActivate and MouseClick handlers are all named lv_Favor_*. That probably comes from this form's code being built from the favourites view. The designer file subscribes lv_Recent's events to those lv_Favor_* methods. So the code runs correctly but reads wrong, and someone hunting for the favourites handlers could land here. I'm renaming each method to lv_Recent_* and leaving the bodies untouched. That covers the light-blue selected row, the text inset, and the Click/MouseClick/ItemActivate event raising with its doc comments (those comments still mention FavorClick, which I leave alone because it is an event name, not a handler name).

A rename like this only works if every reference moves with it, so the designer's += subscriptions for the same five events have to point at the new names. The same holds for MultiTextBox: txtBox_Receiver_Enter/Leave become txtBox_IN_Enter/Leave in both the code file and its designer wiring. Any other references to the old names still need a search, because a missed one breaks the build. A test only needs to confirm that the project compiles and that lv_Recent still draws, highlights and raises its click events as before. The hint text should still clear on enter and come back on leave.